In the analysis view with the step chart option ticked, a step that begins on a file's very last sample is an easy case to get wrong: it could be dropped or folded into the step before it. Nothing currently guarantees it gets its own row after the previous step's row, with sensible time and power, so a regression could go unnoticed.

The step breakdown builds one row per step from the samples. A step whose first sample is also the file's last is the awkward boundary. With no later sample there is no obvious end for it, so a loop that closes a row only when the step number changes to a following step could lose it or merge it into its neighbour. No production code changes here. I pin the behaviour with a test, reusing the existing helpers Open, Write, Choose, Tree and Cell and ticking checkBoxAnalysisChartStep.

The file has two Charge samples in step 1, at 0 and 600, and one Discharge sample in step 2, at 1200. In the grid, rows 1 and 2 should read Charge and Discharge in FileName. Row 0 is probably a file or summary row. Both rows should show 00:10:00 for Time. Power, rounded to three places, should be 0.167 and 0.333. This means the last step's span is counted from the previous sample, and its own value of 2 (the fifth tuple field in Write) doubles the figure.